The station service tests each set up their equipment file by reaching into the test host helper for both the sample equipment XML and a generic file writer, and they call the equipment manager's non-public members through that same host. The host therefore mixes three unrelated jobs: providing fixture data, writing files, and reflective invocation. This makes every test's setup line long and noisy, and it ties unrelated tests to the host's internals. I want the sample fixture, file writing and non-public calls to be separate, so that test setup reads plainly. The tests' behaviour must not change.

Right now almost every test in these station fixtures opens with `new EquipmentHost(EquipmentHost.WriteFile(folder["equipment.xml"], EquipmentHost.Sample))`. The host class owns the canned equipment XML (`Sample`), a static writer that puts a string into a path and hands the path back (`WriteFile`), and an instance `Call` that invokes non-public members of `host.Equipment` by reflection. None of those three really belong to "hosting equipment services". The almost identical setup line in every test is a sign that the abstraction sits in the wrong place.

The most common case by far is "write the standard sample to this path and give me the path". That deserves a one-argument helper on a small class that owns the sample XML. I'll keep a general two-argument writer on its own for the few tests that need a variant. The unique-names test, for example, runs `.Replace` on the sample text to rename `Scope` to `Equipment` and `ScopeDirect` to `DriverSession` before writing, so it still needs access to the raw XML and to a plain writer. I could leave the statics on `EquipmentHost` and only shorten the names, or give the host a constructor that takes a `TempFolder`. But the host constructor takes a file path, and one session test keeps that path in a local `file` and reuses it after building the host. So the writer has to keep returning the path, and the host should keep taking a path.

For reflection, `host.Call("AddSessionInfo", …)` always targets `host.Equipment`. Moving that into a static helper that takes the target explicitly makes it plain what is being poked. It also lets the helper be reused on objects other than the equipment manager. The calls keep the same member names and arguments (`GetDriverTypes`, `GetPlausibleAssetTypes`, `AddAssetInfo`, `AddAssetDescriptorHolder` and so on), so what the tests check does not change. The `ServiceException` test still wraps the call in a lambda and expects the exception to come out of it. I need to check that the new helper unwraps `TargetInvocationException` the same way `host.Call` does today.

Besides this file, the change touches the asset information, configuration policy, asset descriptor, catalog and editing tests, and probably others. They all have the same setup line or use `host.Call`. The catalog test file imports `Agilent.TMDeveloper.ComponentModel.Services.Tests.Components`. That import can probably go once the helpers no longer need it, but I'll confirm nothing else in that file uses it. I'll also make sure the redirection and configuration-data tests, which pass a second XML argument to the host constructor, still compile with the new first argument.

No new behaviour should be tested. The existing tests are the check. They must still pass unchanged in what they assert, which shows that the written file has the same content as before and that the path comes back as given. A quick look that `EquipmentHost` no longer exposes `Sample`, `WriteFile` or `Call`, or that nothing still uses them, makes sure no test is left on the old route.